The security-data adapter exposes nested types with a misspelled "Se" prefix where "Set" is meant, so they don't match the adapter's own name. Related AWS credential code misspells "credential" in a public method's parameter and in locals. These typos make the API harder to search and read. The names should be spelled correctly, with no change in wire format or behavior.

SetSecurityDataV1Adapter derives from SAWebServiceAdapter<DBNull, SetSecurityDataV1Adapter.SeSecurityDataV1Response>. Send builds a SeSecurityDataV1TxData, setting securityDataName from the caller's securityDataID plus securityData, and serializes it with JsonConvert. The nested type names drop the "t" of "Set", which is clearly a typo. I am renaming the response and tx-data classes to SetSecurityDataV1Response and SetSecurityDataV1TxData, and updating the generic argument and the construction in Send to match. I am not touching the public field names securityDataName and securityData, because Newtonsoft uses them as the JSON keys. The serialized body is therefore unchanged. Only the CLR type names change, and those never go over the wire. In the AWS credential code I am also renaming strCrential to strCredential. That covers the local, the parameter of GenerateCredentialByString, and the private helper. Callers that pass the argument by name would break, so those need checking.

The nested classes are public, so any code outside this file that names SeSecurityDataV1Response or SeSecurityDataV1TxData must be updated too. I still need to search the project for those names. A test should confirm that Send serializes a body whose JSON keys are exactly securityDataName and securityData.